In InventoryPickup, the loop that pre-creates pop-up menu items stores each item's InventoryPickupMenuItem in a local named `component`. That name is vague and reads like a Unity type rather than what it holds. Rename it so the pooling code is clearer to read, with no change in behaviour.

The loop instantiates menuItemPrefab under this transform and copies the prefab's local scale. It then fetches InventoryPickupMenuItem into a local called `component` and places its rect two item heights below the origin, using -2 times rect.sizeDelta.y. Finally it adds the item to `items` and deactivates the GameObject. The name `component` sits right next to `item`, which is the GameObject, so a reader has to work out which is which. Calling it `menuItem` matches the type and separates it from the raw GameObject.

This is a rename of a local variable only. The three uses are the GetComponent assignment, the localPosition line and items.Add, and all of them have to be updated together. Nothing outside the loop can refer to the local, so no other file needs to change. Behaviour stays the same: the same positions, scale, list contents and inactive state. A test for this is hardly needed, though one could check that each pooled item starts inactive at y equal to -2 times its height.